When DaldaNex is already running and is launched again, for example by opening a link with it, the existing window comes to the front but the new launch's arguments are dropped. The running app should receive and act on those arguments. The App object should also only be created once the first instance actually starts.

Right now the SingleInstanceManager constructor builds App while IsSingleInstance is still false, and only then sets the flag. OnStartup just calls app.Run(). OnStartupNextInstance brings Global.MainWindow forward with ShowWindow and ignores eventArgs.CommandLine completely. That is why a second launch carrying a link does nothing beyond focusing the window. Creating App in the constructor is also the wrong moment. The constructor runs before the base class knows whether this process is the first instance, so I'm moving the creation to just before app.Run() in OnStartup.

After the window is shown, I forward every argument in eventArgs.CommandLine to the App through a NextStartup method, which still has to be added to App. The existing null check on app and on Global.MainWindow stays. A forward that arrives before OnStartup has created the App is skipped. A test should start the app, launch it again with a link argument, and confirm that NextStartup receives that argument.